Several read methods in the customer and stock repository put the query result into a throwaway local (called `row` or `stocks`), leave a blank line, and then return it. The methods affected are `GetCustomerView`, `GetPackPreview`, both `GetSimpleCustomer` overloads, and the method that builds the store stock list query. The pattern adds noise and makes these methods look as if something happens between the query and the return, when nothing does. I want them to return the repository call directly, with behaviour, SQL text and the existing explanatory comments left exactly as they are, so the file reads more simply.

Each of these methods calls `Shared.GetGenericRepository()` and then either `Get<T>` or `GetList<T>`. It stores the result in a local variable and returns that local unchanged on the next statement. `GetCustomerView` uses `SqlFactory.GetSelectByIdQuery("vw_Customers", id, "Id")`. `GetPackPreview` builds an inline statement that declares `@qty` from the invariant-culture string of `qty` and joins `vw_StoreStocks_` to `ProductFormulaMaterials`. The string overload of `GetSimpleCustomer` doubles single quotes in `code` and matches on `Code` or `MobileNo`. The int overload matches on `CustomerId`. The stock list method appends an optional `DepartmentId IN (...)` filter and an `ORDER BY Description`, then passes `query.ToString()` to `GetList<StoreStockListItem>`. None of the locals is read twice, logged, null-checked or changed, so they add nothing.

The fix is to collapse each assign-then-return into a single `return` of the same call expression. Only the outermost statement changes. The argument expressions stay as they are, including the multi-line interpolated SQL in `GetPackPreview` and the two-part string concatenation in the `GetSimpleCustomer` overloads. I keep the comments in `GetPackPreview` and `GetSimpleCustomer`, because they describe what the queries do: how `Final` is computed, that it can go negative, and why the int id can only be digits. The `safeCode` local in the string overload stays too. It is a real transformation of the input, not a pass-through.

The code suggests other ways to go further. I could route `GetPackPreview` or the customer lookups through `SqlFactory` as `GetCustomerView` does, or switch the interpolated values to parameters. I am not doing either here. Both would change the SQL that reaches the database and would need their own review and testing. This task is meant to leave that text identical. I also leave the other methods in the file alone, such as `GetPackedItems` and `GetStoreStock`. I have not looked closely at whether they follow the same pattern, and widening the scope is not the goal.

There are few edge cases because evaluation order and results are unchanged. The call is still made once, and its result, possibly null from `Get<T>` when no row matches, is still returned as-is. Return types stay the same: `CustomerView`, `List<CheckStockModel>`, `SimpleCustomer`, and whatever the stock list method declares. `Get<T>` and `GetList<T>` already yield something assignable to those, so the compiler should accept the direct return without casts. Exceptions from the repository still propagate the same way. Nothing else in the project needs to change, since no signatures move. I should still build to confirm that.

For tests, the value is in showing that nothing moved. If there are tests that capture the SQL passed to the generic repository, they should still see byte-identical strings for each method. That includes the invariant-culture formatting of `qty` in `GetPackPreview` with a fractional value, and the quote-doubling in `GetSimpleCustomer(string)` with an input containing an apostrophe. A check that a null result from `Get<SimpleCustomer>` comes back as null would also pin down that returning directly changes nothing.